Saving user information in the user-info snippet page can lose data when several people submit at once. Each save reads the whole UserInfo.xml, updates one user's row, and writes the whole file back. When two saves overlap, one can overwrite the other's change. A read can also hit a half-written file and fail. Saves and loads on this page should not interfere with each other: every submitted update should still be in the file afterwards, and readers should always see a complete file. This matters because the file holds every user's record.

Right now GetUserData maps the application path, builds a DataSet, reads UserInfo.xsd and then UserInfo.xml, and returns it. SetUserInfo calls GetUserData, finds or adds the row for UserID, copies the form fields into it, and writes the whole DataSet back with WriteXml. Nothing coordinates these steps across requests. Each request runs on its own thread with its own page instance. Two overlapping saves can both read the old file, and the second write then drops the first user's change. A load that runs while a WriteXml is in progress can see a truncated document.

My fix is to serialise access to the file within the application. I'll add a private static object on the page class and lock on it. Being static, it is shared by every instance of the page. A per-instance field would protect nothing, because each request gets a new page object. I won't lock on the page itself for the same reason. Locking on the Type or on a string would also work, but it exposes the lock to unrelated code. In SetUserInfo the lock has to cover the whole read-modify-write sequence, from GetUserData through WriteXml. Guarding only the write would still let two saves read the same stale copy. GetUserData takes the lock as well, so that standalone reads, probably from GetUserInfo, wait for an in-progress write.

SetUserInfo calls GetUserData while it already holds the lock. That is fine because C# lock is re-entrant on the same thread, so there is no deadlock. There are limits. The lock only covers one process and app domain. Several worker processes, a web farm, or other programs editing UserInfo.xml are not covered. Anything outside this class that touches the file would need to use the same lock, and that still needs a look. The body stays otherwise the same, including the redundant second assignment of dr["ID"].

A test should start many concurrent SetUserInfo calls for distinct user IDs. Afterwards it should check that every row is present in UserInfo.xml and that the file parses against the schema. It should also run reads during those writes and confirm that none of them throw.